Deleting a post is only covered from the fan's own post list. A fan should also be able to delete a post from the Recent Activity tab, after the same confirmation, and the post should really disappear from the store. Today nothing guards that path.

The existing delete test posts "Delete me" and confirms that cancelling keeps the post. It then checks that confirming shows "Deleted Successfully" and removes the post from both the screen and server.Store.Posts. That only exercises one screen. Recent Activity, which I reach with "tab 1", probably has its own delete entry point through the Icon_24_Cancel button. A regression there would go unnoticed, so I want the same behaviour pinned down on that screen as well.

Rather than write a separate fact with its own fixture, I extend this test and rename it to say it covers both places. After the first deletion I post "Delete me too" and switch to tab 1. Then I tap Icon_24_Cancel, tap Delete, and assert the response contains "Post Deleted Successfully" and the store no longer holds that content. Using distinct content keeps the store assertion from matching the earlier post. No production code changes with this.